Many Ebx record types compute GetHashCode with the FNV offset basis and prime written out as bare literals. The same numbers repeat in every file, in two forms: the unsigned literal cast to int, and the already-negative int. Readers have to recognise the numbers, and one typo would go unnoticed. The numbers should be defined once and named, with no change to any hash value.

Today many GetHashCode methods, including the one here over DurationSec, PercentComplete, ExtractionState, Modifiers, MatchId, PlayerData and Version, start from unchecked((int)2166136261) and fold each field in as hash * 16777619 XOR the field's hash. Other types spell the basis as -2128831035 inside one long expression, which is the same int value. The duplication is the whole problem. I want one shared place that holds the basis as an int and the prime, and every site refers to it by name. Keeping the int forms exactly equal means every existing hash stays bit-for-bit the same.

Overflow needs care. The basis has to be a compile-time int constant that already holds the wrapped value, so no cast is left at the call site. The multiplications must keep their current overflow behaviour. Some sites sit in unchecked blocks. This file relies on the project not enabling checked arithmetic, and that should probably be confirmed. I will not touch field order or null handling. A test should pin the hash of a known instance before and after, and check that the named basis equals -2128831035.